This settings form is out of step with the shared enums the rest of the UI now uses for log severity, dictionary data types and countries. A missing object selection is still reported at the old error level, not at the same critical level as other failed-action messages. The group picker opens on the wrong kind of dictionary rather than goods groups. The Russia-only tax system and mark type controls check the country under a name the other forms no longer use. The form should match its sibling forms in all three places, so the UI stays consistent and builds against the shared definitions.

Today the form leans on three enum members that the neighbouring forms are moving away from. When `cbObjects.SelectedValue` is null, it logs `Resources.Lang.ОбъектНеВыбран` with `ELogStatus.Error`, shows it to the user and returns early. `btnSelectGroup_Click` opens `FDictionaryGroups` with `ECodeDataType.ProductOldGoods`. In the `default` branch of the provider switch, the visibility of `lblTaxSystem`, `cbTaxSystem`, `lblGoodType` and `cbMarkType`, and the heights of `tlpMain.RowStyles[5]` and `[4]`, depend on `CurrentSettings_v2.Country == (int)COUNTRY.Russia`.

The sibling forms make the same moves. Failed-action messages go to `ELogStatus.Critical`. Group dialogs open with `ECodeDataType.Goods`. Country checks compare against `COUNTRY.Россия`. So the cause here is probably drift against shared definitions, not a logic bug in this form. I match those names rather than inventing a local mapping or a helper, because a one-off wrapper would hide the inconsistency instead of removing it. For the missing-object case I move to `Critical` and do not reintroduce `Error`. The early return stays as it is, so nothing is written to the device, as the existing comment promises.

The risky part is the country comparison. It is an integer comparison against a stored setting, so behaviour only stays the same if `COUNTRY.Россия` has the same underlying value that `COUNTRY.Russia` had. I still need to check the enum definition. If the value differs, saved settings would silently hide the Russian tax controls. The same concern applies to `ECodeDataType.Goods`: the dialog must list goods groups and must still honour the `groupsId` preselection and the `true` flag passed alongside it. Other forms and further files need the same renames, and some are already being updated, for example the `COUNTRY.Россия` switch case and the `ECodeDataType.Goods` group calls.

Tests should pin three things. With no object selected, the message is logged at `Critical` with the active flag set, and the handler returns before touching the device. With the country set to Russia in the default provider branch, the tax system and mark type controls are visible and the rows take heights 30 and 20. With any other country, those controls are hidden and both rows are 0. Finally, the group button opens the goods group dictionary with the current selection preserved.